The job test that configures the USB5631 and USB5631E ports as digital outputs sets every DIO direction field to the bare number 1. A reader has to know that 1 means "output" for each device family, and the test depends on that value never changing. I want the test to use the named direction constants the bindings already expose, so its intent is clear at a glance and it stays correct if the encoding differs between the two families. The test's behaviour should otherwise stay the same.

Right now the test calls USB5631_Port_ResetParam, then gives both CHParam0 and CHParam1 of a USB5631_PORT_CH_PARAM the value 1 in nDIODir0 through nDIODir7, and passes the result to USB5631_Port_Config. It does the same for the Ethernet variant with USB5631E_PORT_CH_PARAM and USB5631E_Port_Config, except that it makes no reset call first. The number 1 is a magic value. The test works only because 1 happens to mean digital output. Nothing in the test says so, and nothing ties that meaning to each device's own definition.

I plan to use USB5631_PORT_DIR_DO for the USB struct and USB5631E_PORT_DIR_DO for the E struct. I'll keep them separate rather than reuse one constant for both. The two parameter types are distinct, and if their encodings ever diverge, sharing one constant would hide the mismatch. I'm assuming both constants already exist in the statically imported bindings and hold the output value. I still need to check that, because if either one isn't 1, the behaviour would change. While I'm at it I'll move the initialisers onto several lines so the eight fields read cleanly. The chained assignment that gives the same struct value to both channels stays as it is.

No other code needs to change. The assertions on USB5631_Port_Config and USB5631E_Port_Config are unchanged, and so is the data and line setup that follows. That setup probably exercises writes that only succeed when the lines really are outputs. This makes the existing test the check that the named constants configure output direction just as the literal did.